The lobby's world-unlock check is named with a typo, CheackCanPlayLobby. The progress and unlock code around it also uses unclear local names such as progresD, neworldTotal, startedflag, oldWorldPS and oldWorldPF. This makes the lobby code hard to read and search. The method should be spelled CheckCanPlayLobby, the locals should say what they hold, and behaviour and return values should stay exactly as they are.

CheackCanPlayLobby returns 0 when a world can be opened and 1 when it is locked. Every caller in LobbyController treats a value above 0 as locked: SelectWorld, the raycast handler, the background progress loop and the tween-back path. One caller in the background loop also compares the result to 2, which sits oddly next to a doc comment that lists only 0 and 1. That is worth a look separately, and I leave the logic alone. The method is public virtual, so I also have to check for overrides or other callers elsewhere in the project. The tests call it directly, so they need the new spelling too.

This is a pure rename. I rename the method to CheckCanPlayLobby and give the locals descriptive names. progresD becomes progressTotal, neworldTotal becomes newWorldTotal, startedflag becomes foundStartStage, oldWorldPS becomes oldWorldProgressSum and oldWorldPF becomes oldWorldLastProgress. I change no conditions or arithmetic. The existing tests already pin the outcomes, such as worlds 0 and 1 open, 2 and 3 locked, and progress strings like "3/3" and "2/3". I only update them to call the renamed method so they show the behaviour is unchanged.